On the form that holds the ten amount boxes txtA01 to txtA10 (bound to fields a01 to a10), the boxes are set up as plain numeric fields. Yet they are meant to carry money with two decimals, as their "0,00" initial values show. Users entering or viewing amounts with cents should see those boxes treated as decimal quantities, consistent with how amounts are handled elsewhere. The same mismatch appears on several other forms with importe, subvención, ingresos and alza fields, and those should be brought in line as well, so monetary amounts behave uniformly across the application.

Right now each of txtA01 through txtA10 is configured with TipoDato set to eTipoDato.Numerico, while its ValorEx and ValorInicial are both "0,00". That is a contradiction in the control's own configuration: the placeholder and starting value use a comma decimal separator with two fractional digits, but the declared data type is the generic numeric one. The TablaCampo bindings a01 through a10 tell me these are stored amounts, not counts or codes.

I can't be certain from this file alone how the platform control treats Numerico versus Decimal internally. I expect that Numerico may validate, format, or convert values in a way not meant for fractional amounts, and that Decimal is the type intended for figures like these. That is the likely source of any trouble with cents on these boxes. I'll confirm the exact behaviour of the two enum values in the controls library before relying on it.

The fix I want is purely declarative: switch TipoDato to eTipoDato.Decimal on each of the ten boxes, leaving TablaCampo, ValorEx, ValorInicial, TipoAplicacion and the rest untouched. I prefer this to adding per-form parsing or handling events in code-behind, because the control already exposes a type property for exactly this purpose. Patching the symptom elsewhere would leave the designer configuration lying about the field's nature and would have to be repeated on every form. Changing the default of the control itself would be broader than warranted, since other Numerico uses may really be integers.

Other designer files have the same pattern and need the same treatment: Importe and Subvencionable (IMPORTEFACTURA, IMPORTEIMPUTADO), txtRectPrivado and txtRectPublico, txtComprometido, txtObligado and txtPagado, the alza totals txtTAGPIni, txtTASIni, txtTAS and txtTAGP, the cost and income boxes txtCTotalGPI, txtCTotalSubI, txtIngresosP and txtIngresosN, and the label lblTDeficitImp. Note that lblTDeficitImp has ValorEx and ValorInicial of "0" rather than "0,00", and txtComprometido, txtObligado and txtPagado have an empty ValorInicial. I'm only changing the type there, not those values. Whether the label's "0" placeholder should also become "0,00" still needs a look, and I'll also check whether any code-behind reads these boxes assuming an integer-like value from the Numerico type.

Edge cases to keep in mind: the empty-string initial values on some boxes must still load cleanly as Decimal; negative amounts, such as a deficit, should format correctly; and the comma separator in "0,00" implies a culture dependency. The Decimal type should honour that, not switch to a dot. Boxes whose TablaCampo begins SINCAMPO_ or is empty are presumably computed, not bound, so their values come from code and should be checked for format after the type change.

For testing, I'd pin down that entering a value such as 1234,56 in txtA01 round-trips to a01 without losing the fractional part, and that displaying a stored amount shows two decimals. I'd also check that a box with an empty ValorInicial accepts input and saves correctly. A similar check on one of the other forms, for example Importe, would confirm the change behaves the same everywhere it's applied.